The explanatory comment in the test EntryAndSupplierFinanceDescriptorsAreTheRegisteredOnes sits on one very long line naming two source files. It should read comfortably without horizontal scrolling and match the sibling descriptor tests, whose comments are being wrapped the same way. Its wording and the test's behaviour stay unchanged.

The test asserts with Assert.Same that ReceiveBill.PUR_ReceiveEntry.AmountProperty, MaterialID_IdProperty and ReceiveBill.SupplierIdProperty are the very descriptors that ReceiveTypes.Line and ReceiveTypes.Head return from GetProperty. A comment above the asserts explains why this matters: ReceiveBill.PUR_ReceiveEntry.ActlandQty-RejectQty.cs looks the descriptors up before ReceiveBill.PUR_ReceiveEntry.Registration.cs registers them. That comment is a single line far wider than the surrounding code. The same kind of overlong line shows up in the STK transfer, in-stock and OEM receive tests, in the purchase return test, and in the BOS_ASSISTANTDATA_SELECT entity, and those are being wrapped too.

This touches the comment only. I break the comment before the second file name so that each dotted file name stays whole on its own line and can still be searched for. The text stays exactly as it is, so no assertion, lookup or registration order changes. No new test is needed, and the existing asserts keep passing unchanged.